The manufacturing-test sequence counter behind the MFG results grid is kept apart from the rest of the RWC connection state. The sync-NST button handler also sits in another form class, not beside the other NST configuration handlers. Both should move.

Clearing the results grid should reset the counter wherever it now lives. Each recorded measurement row should use the same counter, so that numbering and row styling stay consistent.

Right now the clear handler for DGRID_MFG resets nst.gMfgSeqNum before emptying the rows. The measurement-recording code uses that same counter for the "SEQ" spy text and for the first grid column. It also uses it to pick the row to style, as Rows[gMfgSeqNum], and then increments it. That indexing only works if the counter is reset exactly when the rows are cleared. So the counter's new home, rwc.gMfgSeqNum, next to gCurrMfgState, must be used by the reset and by every reader and incrementer. A half-move would style the wrong row or throw on an out-of-range index. Any other references to nst.gMfgSeqNum still need a look.

I'm also moving BT_SYNC_NST_Click into this form. Its behaviour stays the same: it sends the NST commands through send_nst_cmds_ato_params only when rwc.gRWC5020_IsConnected is non-zero. The button's event wiring probably needs to point at the new location. A test should clear the grid mid-run and check that the next row is numbered 0 and gets styled correctly.